The loader that reads the seven-day reward table into `CData_SevenDayCfg` is hard to read. Its locals are named `num`, `text`, `strB`, `text2`, `str`, `str2` through `str5`, so anyone checking which column feeds which field, or what the error log prints, has to trace each variable by hand. I want these locals renamed to say what they hold: the column index, the two header cells, the data cell and the error message.

Nothing else should change. Parsing, field assignment, skipping and logging must behave exactly as today, since other code depends on this table. Other panels are getting the same naming cleanup.

The load loop builds one `CData_SevenDayCfg_Element` per data row by walking the columns in order. For each field it reads rows 1 and 2 of the current column. If both are empty, it moves past that one spacer column. If the index has gone beyond `tableArray[1].Length`, it skips the row with `continue`. Otherwise it converts `tableArray[i][index]` into the next field and moves the index on.

The fields are `m_Day`, the free diamond reward, the two free rewards, the recharge condition, the three recharge rewards, the two achievements, the half-buy price and list, and `m_NoticeInfo`. Each is converted with `Convert.ToInt32`, with `StringToIntArr` over a `;` split, or with `CLanguage.getLanStr`. Only the first cell has its newlines stripped. The row is then handed to `_addItem`, which logs and rejects a repeated day.

The problem is only naming. The column index is called `num`, the two header cells are `text` and `strB`, and the data cell is `text2`. In the catch block the same three values come back as `str`, `str2` and `str3`, and the log message is `str4`. With these names it is easy to misread which string is a header and which is data. That matters most in the error message, which labels the first header as "row" and the second as "change".

I'll rename them consistently:
- `num` becomes `col`.
- `text` and `strB` become `header1` and `header2`, matching the table row each comes from.
- `text2` becomes `cell`.
- Every log string becomes `errorText`. That covers the catch block, the empty-table check and the duplicate-day message in `_addItem`.

One option would be to fold the repeated skip-then-check-then-read block into a helper, since the code plainly suggests it. I'm not doing that here. It would touch control flow, because each `continue` skips the rest of the row, and a rename-only pass is what makes this easy to review as behavior-neutral. Any structural cleanup or logic change to the skipping belongs in its own change.

The main thing to get right is C# scoping. The catch block reuses the names `cell`, `header1` and `header2`, which the try block also declares. The catch also declares `errorText`, and so does the `Count == 0` block after it. This compiles only because these are sibling scopes, not nested ones. `col` has to stay declared before the `try` so the catch can still use it to point at the failing column.

The log strings themselves must not change by a character, so anything matching on them keeps working. The trailing `errorText = ex.Message;` stays as a dead assignment, just renamed. Every one of the roughly dozen field blocks must get the rename: a missed `num` or `text2` would either fail to compile or, worse, read a stale variable.

The other files in this sweep are the PvP rank reward list, the union shop and the dungeon pass effects. There I only rename locals and parameters such as `rewardObj`, `rewardItems`, `saleRatio`, `tipValue` and `effectRes`, with the same rule that behavior must not move. The rest of the project still needs a look for anything that names these locals reflectively, though that is unlikely for locals.

A test should load a representative SevenDayCfg table and check that every field of every element matches what loading gave before the rename. The table should include a spacer column, `;`-separated reward cells, and a first cell with an embedded newline.

The test should also feed in a bad cell and a duplicate day. It then asserts the exact logged strings: the "error:table[SevenDayCfg]row[...] line[...] data[...] change[...]error!" message and the "Day[...] repeat error!" message. It also asserts that loading stops where it does today.